When a tileset has no layer‑3 tiles, asking it to redraw L3 or read a tile number on L3 fails. It should instead draw nothing for L3 and report tile 0. Then editors working with such tilesets don't crash when L3 is touched.

In the redraw path, the code picks the format and graphics set for the layer. It then indexes tilesets_tiles[layer] before its null check, so a tileset whose tiles array has no more entries than the layer index throws before the null guard can help. GetTileNum has the same trouble. It guards with a hard-coded layer < 3, which assumes three entries exist, so layer 2 is treated as present even when the array is shorter. I'll make both places check against tilesets_tiles.Length instead. The redraw then skips DrawTileset for a missing layer, and GetTileNum falls through to whatever it returns for out‑of‑range layers, which the test expects to be 0. That fallback path still needs a look to confirm it returns 0. Deriving the bound from the array beats keeping the constant, because it holds for any layer count.

The test should load a tileset without L3 tiles, then call RedrawTilesets(2) without an exception and get 0 from GetTileNum(2, 3, 2). The existing tile-layout comment (16 per row, so (3, 2) is tile 35) shows this coordinate would be tile 35 if the layer existed.